A client that shows a timeline's activities, such as the web timelines view, can only reload everything for a range. It cannot ask what has changed since the last change it already knows. That makes refreshing slow and wasteful when only a few activities moved. I want to ask for a timeline's changes after a given change, optionally up to a given current change. The answer should list the activities, groups and group lists created or updated, and the ones deleted. It should also be able to include the groups those activities refer to, and each group should say which timeline it came from.

Today the activity reader loads a timeline's groups and group lists, and its activities for an optional from/to range, and hands back the whole set. The timeline service can already list a timeline's changes after a given change. Nothing ties those changes back to the entities they touched, so a caller has no cheap way to refresh. The group objects built in `GetGroupsAsync` also do not carry the key of the timeline they came from. Once groups from several timelines are merged on the client, their origin is lost.

I'll add an update read on the reader. It fetches the changes after `query.LastChange` and keeps only the last change per entity type and id. An entity that was created and later deleted therefore reports as deleted, and one deleted and then recreated reports as changed. This depends on `GetChangesAsync` returning changes in order, which I should confirm. The query may also name a current change. Changes from the same change stream as that one (same `Random`) with a higher `Sequence` are dropped, while changes from other streams pass. The point is probably to keep the answer bounded by the change the caller says it is synced to. For reading entity state I'll reuse the existing group loading and `GetTimelineActivitiesAsync`, filtered to the changed ids. A separate per-id lookup would duplicate code that already knows how to build these objects. When `OnlyInRange` is set, the existing from/to range applies. A changed activity outside it then appears in neither the updated nor the deleted list, and the caller must be aware of that.

Related groups are opt-in through the options. When they are asked for, I add each changed activity's group and group list. I also add the groups inside those group lists, but only for lists that still exist in `groupLists`, so a stale id cannot throw. Deletions come straight from the change records. Group and group list deletions go into one list, so the client removes either kind by id. Groups also gain `TimelineKey`, set from the timeline being read.

Other code has to follow. The group type needs a `TimelineKey` property. The query, options and result types need to exist. `IActivityReader` needs the new member, and so does any other implementation or test fake of it. The analytics endpoint that serves the timelines view probably needs to expose this read as well.

A test should pin down several things. After a known change, only later changes come back. A deleted activity shows up in the deleted ids and not among the updated ones. A change after the given current change in the same stream is left out. With related groups on, a changed activity brings its group along with it. Groups should also carry their timeline key. The two-user setup in the timelines view tests looks like a good place for this.